Exporting a public-only key from our RSA class still fills in P, Q, DP, DQ and InverseQ, so "public" parameter sets carry private components. Importing a key without CRT values keeps the previous key's primes, leaving the object inconsistent. The modulus is also encoded differently from every other field. The PSS signing path also seems to hand SignPss a prefix flag where it wants a hash name. Public exports should contain only modulus and exponent, and an import should fully replace the old key.

The parameter export generates a key pair if needed, then fills every RSAParameters field. The exponent and all CRT values go through CryptoHelpers.ToUnsignedBytes, but the modulus uses this.modulus.W(), whose meaning is unclear. Only D sits under includePrivateParameters, so P, Q, DP, DQ (taken from keyState.P) and InverseQ are always exported. I want the modulus encoded with ToUnsignedBytes like the exponent so both public fields share one format. I also want all five CRT values moved under the includePrivateParameters branch next to D. I could null them out after filling them, but simply not filling them is clearer.

On import, modulus, publicExponent and keyState.d are replaced, but primeP, primeQ, exponentP, keyState.P and inverseQ are set only when the incoming arrays are non-null and non-empty. A key imported without CRT data therefore inherits the old key's primes. Later signing or export could mix two keys. So I clear those five fields to null first and let the existing checks refill them. Code that reads them still needs a look to confirm it handles null, probably by using the plain D exponent.

In the signing dispatch, the usePss branch passes noPrefix as the second argument to SignPss. I read that slot as a hash-name parameter and will pass mgfHashName there, but I need to check SignPss's signature first. The PKCS#1 path keeps noPrefix. Tests should check three things. A public-only export has null P, Q, DP, DQ, InverseQ and D. Importing a public-only key after a full key leaves no CRT values. Modulus bytes round-trip without a leading zero.